The subcontract receive bill save code no longer compiles. The table type names it passes, and a `BillOperationLog` reference in the subcontract QC service, do not resolve cleanly any more. The code should build again, and the database should receive exactly the same table and type names, so saving bills keeps working.

The save routine builds its details DataTable with `dbContext.ToTbTable(nameof(TB_Bill_SubcontractReceiveBill), list)`. It then passes that table as `@details`, typed as "dbo." plus the same `nameof`. So the code depends on a C# type named `TB_Bill_SubcontractReceiveBill` being in scope only to produce a string. That type probably no longer resolves from this namespace, or resolves ambiguously. The QC service has the same kind of problem with `BillOperationLog`, and I fix that by fully qualifying it as `TelriDor.Web.Logger.BillOperationLog`.

I could add a using or qualify the table type too. But `nameof` only yields the bare identifier, and what matters is the database name. Writing the literal "TB_Bill_SubcontractReceiveBill" drops a compile-time dependency that does nothing at runtime. The resulting strings are identical, so the table-valued parameter type and the `ToTbTable` lookup are unchanged. The sibling product save needs the same edit with "TB_Bill_SubcontractReceiveBill_Product". A test should confirm that saving a receive bill still reaches the stored procedure with the `@details` type name "dbo.TB_Bill_SubcontractReceiveBill".